The app reaches the website through several separate handoff calls: one for paid checkout, one for the billing portal, one for pricing and one for pricing with a saver. Each destination has its own entry point on the handoff service. This makes every new web destination a new method. Subscribe, manage, pricing and saver-pricing should all open the same signed handoff, chosen by destination, and their behaviour toward the user should not change.

Today AppWebHandoffLauncher builds each URL through its own method on _handoff. Subscribe calls GetOrCreatePaidUrlAsync with the tier. ManageAsync calls GetOrCreateCustomerPortalUrlAsync. OpenPricingAsync calls GetOrCreatePricingUrlAsync. The saver variant calls an overload of GetOrCreatePricingUrlAsync that takes a slug. The handoff service is moving to a single CreateHandoffUrlAsync that takes an optional item (tier or slug) and a destination string. So I point each launcher method at it, passing "checkout" with the tier, "billing" and "pricing" with no item, and "pricing" with the slug.

For the calls with no item I use named arguments (destination:, ct:) so the positional slot for tier or slug falls to its default. That default is probably null, but I should check the signature. Everything else stays as is: the null-_handoff guard returning a null string, and the RunAsync labels "subscribe"/"paid", "manage", "pricing" and "pricing-saver". GettingStartedPage drops its direct launcher use in the same sweep, and the other callers of the old methods still need a look.

A test should confirm that each public method sends the right destination and item to the service. It should also confirm that a null handoff still yields false without throwing.